The Result screen built in the test harness is a bare UIResult with no buttons. That means "press Next" or "press restartButton" after a level ends does nothing, and tests cannot drive the flow past the result screen. The screen needs working next and restart buttons. After a win they should load the following level, and after a loss they should replay the same one, so end-to-end play can be exercised.

Right now the Result scene registration only calls Make<UIResult>("UIResult"). The nextButton and restartButton fields are never given objects, so input commands that press them have nothing to hit. Other scenes in this registration already use Make's configure callback together with Set to wire child objects: the Rate stars and the Home settings object are built that way. I'll follow that same pattern here instead of adding a separate factory. I'll create one Button per field name, parent each to the result's transform, and assign each through Set.

Both buttons can share a single listener, r.Next. My understanding is that the result's Next already decides what comes next: the next level after a win, and a replay of the same level after a loss. Wiring restart to its own code path would probably duplicate that logic. I'll note this in a comment. Naming each GameObject after its field should let presses address it by either name. Tests should check two things. Winning and then pressing Next should show "Level 2" with the matching cake. After an obstacles loss, pressing restartButton should start play again with positive traveled distance and no "WATCH OUT".